The count-list code in the inventory module no longer builds. The shared libraries it depends on have been reorganised. The database connection type returned by User.Current.Datenbankverbindung has a new name, and the article enums SerienNrVerw, ChargenNrVerw and ZeichnungsNrVerw now live under the article-master namespace rather than the old article module. The inventory module needs to compile against the reorganised libraries again without changing behaviour. The count lists it produces, and the SQL used to group stock by serial, batch and drawing number, must stay exactly the same.

Both count-list builders, zaehlliste and zaehlliste2, fetch the current database connection into a local declared as Verbindung. The first builder then assembles a long SQL text by concatenation. Depending on which of Chargennummeranzeige, Seriennummeranzeige and Zeichnungsnummeranzeige are set, it wraps copies of cmdtext in parentheses and joins them with union. Each part filters on b.eSerienNrVerw, b.eChargenNrVerw or b.eZeichnungsNrVerw against the integer value of the LagerPlusVerkauf member. It gets that integer by casting ArtikelModul.SerienNrVerw and the other two enums through EnumWrapper to int. Each part groups by iv.VariantenID and iv.LagerBereichID, plus the relevant number columns.

The problem is purely about references. The connection type is now DB_Connection, and the three enums are reached as WaWi.Artikel.Artikelstamm.SerienNrVerw, ChargenNrVerw and ZeichnungsNrVerw. The old names no longer resolve, so this file stops compiling. The logic itself is fine.

I'll retype the two local declarations to DB_Connection. I'll also replace every ArtikelModul enum reference with the fully qualified WaWi.Artikel.Artikelstamm form, across all seven branches: all three numbers, batch plus serial, serial plus drawing, batch plus drawing, and each single-number case. I could add a using directive or an alias and keep the short names. But the existing code already spells the enums fully qualified through a module prefix. Keeping one explicit path makes it obvious where the values come from, and it avoids any ambiguity with similarly named types in other imported namespaces. I'm leaving the (int)(EnumWrapper) cast pattern untouched, because changing how the integer is obtained could change the emitted SQL.

The main risk is the numeric values. The SQL only stays identical if LagerPlusVerkauf has the same underlying value in each relocated enum as it had before. That still needs a check in the article-master code. The complement parts depend on it too: the ones using not(...) and !=. If the value shifted, articles would silently move between the grouped and ungrouped parts of the union. I also need to confirm that EnumWrapper still accepts the relocated enum types. And I should check that User.Current.Datenbankverbindung really returns DB_Connection now, and not something only assignable to it.

This file is probably not the only consumer. Other parts of the inventory module, and likely other modules, still reference Verbindung or the ArtikelModul enums and need the same renaming. The project references may also need pointing at the assembly that now holds the article-master namespace. I'll search the solution for the old names rather than assume.

For tests, the clearest check is a snapshot of the generated command text for each combination of the three display flags, compared with what the code produced before. Every union part, every LagerPlusVerkauf literal, and every group-by list should match character for character, including the case where no number is displayed. A second check is to run both count lists against a test database containing articles with each combination of number management. The rows and row counts should be unchanged.